Opening a metadata store at a path whose folder does not yet exist fails, and the check for whether the store's table is already there does not work against a freshly created database. A new store should open cleanly at any path.

When the store file is missing, the constructor builds a SqlCeEngine from ConnectionString and calls CreateDatabase, but nothing makes the parent folder first. A caller that passes a path inside a new working folder, for example under a fresh temp directory, gets a failure before any table exists. I want to create the directory from the full path of StoreName just before creating the database. Creating the directory is harmless when it already exists.

DoesTableExist queries TableList for a row named FolderStorageDatabase. That table is probably not something the engine provides, so on a new file the query likely throws rather than returning null. I mean to query INFORMATION_SCHEMA.TABLES instead and treat a null from ExecuteScalar, meaning the store holds no table yet, as "table missing". The catch is that any table at all now counts as present. That is fine while the store holds only its own table. I'll update the comment to match. A test should open a store inside a folder that does not exist, insert and read back an entry, then reopen the same file and confirm the table is found and the data is kept.